Some code carries redundant casts and single-use temporaries that add noise without changing behaviour. One example is the self-check in DesktopWindow, which casts a control's Content to object before calling ToString. I want these simplified so the code reads directly, with identical behaviour.

In the DesktopWindow self-check, the condition that HamsterOS128 is restored calls ((object)desktop.Content).ToString(). Content is probably already typed as object, so the cast does nothing, and ToString is virtual either way, so dropping the cast gives the same string. The same kind of noise shows up elsewhere: a ternary in LibraryShell casts one branch to object, a cancelText local is used only once, and a Guid local in CardInstaller exists only to be formatted. Each of these can be inlined or dropped without changing behaviour.

The risk I have to check is type inference. In a conditional that mixes a StackPanel with a string, leaving out the object cast depends on a target-typed conditional, so the compiler version needs a look. I would also like to confirm that desktop.Content can't be null at that point, though the cast never guarded against that anyway. No new tests are needed. The existing self-check should still pass, with the label starting with "HamsterOS128" under ordinal comparison.